The Entity class stores a unit's category as a bare integer, and call sites compare against magic numbers such as 0, 7 and 8. That makes the code hard to read and easy to get wrong. I want named values for the human squad categories and for each vehicle category, with the -1 that humans carry among them, so that callers can state intent instead of using numbers.

Today Entity keeps a private _category initialised to -1 next to _human and _type. The class summary says that only categories 0, 7 and 8 change what getDefinition and getLink write. Nothing in the class names what any integer means, so a reader has to know the vehicle mapping by heart. That mapping is 0 gun, 1 motorized, 2 mechanized, 3 to 5 armored, 6 the infantry flag's type, 7 tow truck, 8 aircraft. Human squads use a separate numbering that Mission.AddNewUnits relies on.

I'm putting a public Enum Categories for the human squad kinds (rifleman 0 through commando 4) inside Entity, plus Integer constants for the vehicle range from -1 to 8. The vehicle values stay plain Integer constants rather than a second enum so that _category, which is Integer, can be compared directly without casts. The two numberings overlap, which is probably why they are kept apart.

The stored field and its default of -1 stay the same, so nothing about behaviour changes yet. Next I need to replace the literals in getDefinition, getLink and probably Mission.AddNewUnits. A test should check that each constant and enum member keeps its current numeric value, so output from those methods does not shift.